Achievements in the Battleship game never unlock. Reporting progress on a tracked stat, such as games won, games won on hard, ships destroyed or medals collected, is silently ignored. Marking an achievement as reached directly does nothing either. Players who meet a milestone get no credit for it, and the all-achieved check never runs. Progress on each stat should build up over the session. Each achievement tied to a stat should unlock once the running total reaches its threshold. An achievement should be marked reached only once, with a log entry when that happens.

Right now both IncrementProgress and SetAchieved in BattleshipAchievements have empty bodies. Callers can report stats and unlock achievements, but nothing is stored and nothing is marked. The EAchievementStats enum exists, and so do achievement ids such as ACH_WIN_GAMES_100 and ACH_DESTROY_SHIPS_500. What is missing is the link from a stat to the achievements it drives, plus any running count.

I'll keep a per-instance dictionary of progress per stat, defaulting to zero through TryGetValue, and add the increment to it. A static map gives each stat its list of achievements. Each threshold already ends the achievement's name, so I'll parse the number after the last underscore instead of keeping a second table of numbers that could drift from the names. The cost is that a renamed achievement must keep that suffix. I'll note that in the summary comment. Because the check uses greater-or-equal, one large increment that jumps past several thresholds unlocks all of them at once. An increment also logs the new total.

SetAchieved looks the achievement up through AchievementSystem.Instance.GetAchievementById by its enum name. It does nothing if the lookup returns null or the achievement is already achieved. That makes repeated calls after a threshold is passed harmless, and _CheckAllAchieved runs only on a real change. A stat missing from the map would throw on the indexer. All four stats in the enum seem to be listed, but anyone adding a stat needs to add it here too.

Tests should show that progress below a threshold unlocks nothing and that reaching it exactly unlocks the achievement. One increment past two thresholds should unlock both. A second SetAchieved should leave state unchanged and log nothing more.